In ShowGood, some local variable names don't match what they hold, which makes the add-to-order code misleading to read. A detail line is named as though it were the whole order, and a tapped label is called a button. Rename them to match their contents, with no change in behaviour.

In the add-to-order handling, when no open line (Status == 1) exists for the good, the code builds a new OrdersDetails from the good and Settings.allInfo.tmpOrder. It calls that object tmpOrder and inserts it at index 0 of tmpOrderDetails. The name clashes with Settings.allInfo.tmpOrder, which is the order itself, so a reader could think the order is being inserted into its own detail list. I'll call it tmpOrderDetail instead. In TapGestureRecognizer_Tapped, the sender is cast to a Label but stored as btn. Naming it label matches the cast.

Both names are local to their blocks, so renaming them touches nothing outside. I'm keeping the cast, the null check on BindingContext and the insert position exactly as they are, because this is meant to be a naming-only cleanup that goes along with similar tidy-ups on the order and restaurant pages. No new test is needed. The existing behaviour should still hold: a new good shows up first in tmpOrderDetails, and tapping a label with no bound good vibrates and then returns.